Exporting an organization fails when a project user has AI assistant user prompts that are not tied to any configurable AI assistant. The exporter assumes an assistant is always there, so one such prompt record breaks the whole organization export. The export should succeed in this case. It should still include the prompts entity, with its assistant reference left empty, so organizations holding this data can be exported and imported again.

When the exporter for ConfigurableAiAssistantUserPrompts marks a record for export, it first marks the project user's child entity. It then calls GetAssociatedConfigurableAiAssistantIdentifier and immediately looks up an exporter by that identifier's Type to mark the assistant. The existing comment already admits the identifier is null when there is no assistant and that the next line throws. So any prompts record without an assistant takes down the export with a null dereference. The fix belongs in that marking step: when the identifier is null, skip marking an assistant and leave the rest alone. I could make the getter return some placeholder identifier, but callers probably rely on null meaning "none", and a fake identifier would risk dragging in a bogus entity. A plain null check is the narrowest change.

The behaviour worth pinning down is in the organization export test that already covers edge cases such as a user without a login and a snapshot without a binary. There I add a prompts record whose ProjectUser is the sample project user and whose assistant is left unset, and save it with the other entities. Then I assert that the exported entity exists and that its ConfigurableAiAssistant attribute is an empty string. That checks the export no longer throws and also how the empty reference is serialized. MarkChildren and the write path for the reference probably need a look too, to be sure they also tolerate the missing assistant.